The project explorer builds its tree by calling a static helper on ProjectNode with a hard-coded tree type (WithAppStore) and a set of dependencies passed by hand. Tree construction should go through an injected service so the explorer gets the tree meant for its own view. That keeps the logic in one place and lets other views or tests supply their own tree source.

Today the explorer view model's GetProjectTree calls ProjectNode.GetProjectTree directly. It passes explorerOperations, statusCacheManager, dialogs, ProjectTreeType.WithAppStore, the current project and a false flag, and gets back IEnumerable<Node>. The view model is tied to one concrete static builder, and the tree type it asks for is not specific to this explorer. I want the view model to ask an IProjectTreeProvider for a tree of type ProjectTreeType.ProjectExplorer, passing only explorerOperations, and to return IEnumerable<INode<object>>. That type matches the generic selection strategy it already uses.

The provider has to reach the view model. It is built by a factory method in the tool window class, so I add an IProjectTreeProvider field and constructor parameter there and forward it, placed just before the handleEditCommand thunk. DI registration for the provider probably needs to be added or checked. I should also check whether the provider takes the current project from elsewhere, since the view model no longer passes project. A test should confirm the explorer requests the ProjectExplorer tree type and that opening a project fills the tree from the provider.